In YieldDataReloadCache, the repository context is held in a variable named `rc`. Across the business logic services there are other cryptic or misspelled local names of the same kind, such as `yeldModel`, `Mos`, `ManObj`, `xEMdataM`, `s` and `t`. They make the code harder to read and review. I'd like these locals renamed to descriptive names, starting with this method, so a reader can tell what each one holds without tracing it back. Behaviour must not change at all: the same queries run and the same cache fields are filled.

YieldDataReloadCache opens a context from repositoryContextFactory inside a using block and turns off AutoDetectChangesEnabled. It then loads the project with Find(...).ToList().SingleOrDefault(). After that it assigns the devices and the day, month and year values and day curves straight from the repositories, the value and curve lines via FindIncludeMultiple with an Include on Yield. The only problem is that the context variable is called `rc`. That name tells a reader nothing, and it is used on every line of the method. I am renaming it to `repositoryContext`, which matches the factory field name and says plainly what the object is.

This is purely a rename inside one using scope. Nothing about scoping or disposal changes, and I want to keep it that way. The comments already note a caveat: the cache depends on each Find and FindIncludeMultiple returning loaded data rather than a deferred query, because otherwise enumeration would happen after disposal. I am tempted to add ToList calls here, but that belongs in a separate behavioural change, so this rename leaves the assignments exactly as they are. The same goes for the null-project path, which YieldDataStartShow handles by showing nothing.

The same readability pass covers the other services. In bootloading it is the UPD file loop variable. In the XML import it is the yield model, the energy manager data model, the hex color parsing locals and the version split parts. In the COM port lookup it is the management searcher and objects. Each is local, so the compiler catches any missed reference. No public signature changes, so there is nothing new for a test to cover. The existing tests and a build should pass unchanged, and a quick check that the cache still fills for a known project id is enough.